The designer-time client-side event editor cannot be resolved. Its assembly-qualified type name refers to a "Midenix.WebUI.Design.v11.1" assembly, which does not match the deployed design assembly. The property grid should open the proper event editor again, not fall back to a plain text box.

The ClientSideEventEditor constant names the editor by an assembly-qualified string, so there is no compile-time reference to the design assembly. The comment above it says the string has to match the deployed design assembly exactly. Right now the assembly part reads "Midenix.WebUI.Design.v11.1", but the type itself lives in the Infragistics.WebUI.Design namespace, and the deployed assembly is named Infragistics.WebUI.Design.v11.1. It is unclear how the string got that name. Because of the mismatch, the designer cannot load the type, and the property probably shows as plain text. The fix is to correct the assembly simple name. Version, culture and public key token stay exactly as they are.

Keeping a string rather than switching to a typeof reference preserves the current design, which avoids loading the design assembly at run time. The same wrong prefix shows up in many places: editor constants in other controls, inline Editor and Designer attributes for the chart, toolbar and spell checker, and AssemblyRef constants. Each one needs the same correction. I should search the project for any remaining "Midenix." occurrences. A test can use Type.GetType on the string with the design assembly present and check that it resolves to a UITypeEditor.